In our quote grid, a plain-text column that should have no lookup starts acting like a lookup field after the user edits a lookup column. Turning the lookup connection on or off is also not reliably remembered for cells edited later. Each cell should behave according to its own column settings.

When a cell prepares its editing control, it only calls ConnectControl and SetConnected if mHighlightCB is set. The grid reuses one editing control across cells. So after a lookup cell has been edited, a plain-text cell skips that block and inherits the previous table name, column name, callbacks and connected state. The cell's SetConnected also pushes the value to the current editing control but never stores it in mConnected. Later editing sessions therefore read a stale flag.

I'll store mConnected in SetConnected. I'll also always call ConnectControl when a control exists, and pass mConnected && mHighlightCB != null, so plain cells explicitly disconnect. I'm choosing this over resetting the control somewhere else because every cell already passes through this spot. ConnectControl will now receive a null highlight callback, so I still need to check that it tolerates that. A test should cover two sequences. First, edit a lookup cell, then a plain cell, and confirm that no lookup or select callback fires. Second, call SetConnected(false) before editing and confirm the new editing session stays disconnected.